In the SoundManager's two PlaySoundOnObject overloads, the loaded clip and the found audio source are first declared as null and then assigned on the next line. The redundant step makes the code noisier than it needs to be. Tidy it up without changing behaviour.

In the string overload of PlaySoundOnObject, clip is declared as null and then set to the result of Resources.Load cast to AudioClip. In the AudioClip overload, audioSource is declared as null and then set from obj.GetComponentInChildren<AudioSource>(). The null start values are overwritten before anything reads them, so they add nothing. I'll declare and initialise each variable in one statement. The comments about Resources returning no clip and about searching the object then its children stay where they are.

Nothing else in these methods needs to change. The null check on clip and the fallback to obj.GetComponent<AudioSource>() when audioSource is null read the same variables as before. A test should confirm that the behaviour stays the same. An unknown sound name should still return false. An object with an AudioSource on itself or on a child should still get that source used.